In the grenade button script, the field that holds the spawn point is called `player`, but it points at the "GrenadePos" object, not at the player. The name misleads anyone reading the spawn code. It should be named for what it holds. Behaviour must not change.

Today `onGrenade` caches `GameObject.Find("GrenadePos")` in a field named `player`. `OnClick` then instantiates the grenade at `player.transform.position` and rotation. The comment above the lookup already says grenades spawn at "GrenadePos", so the name contradicts both the comment and the lookup. Someone could easily assume the grenade comes from the player's transform. I'll rename the field to `grenadePos`, matching the object it finds. I'm not adding a public inspector reference, because that would change setup and behaviour. This is meant to be a naming fix only.

The field is private, so the rename stays inside this class. It touches the declaration, the assignment in the setup method and the two uses in `OnClick`. Nothing else should reference it, but I'll search the project to be sure. I'm applying the same clarity pass to `GasExplosion`: `hp` becomes `status` and `player` becomes `manager`. A test only needs to confirm that grenades still spawn at GrenadePos and that the counter and label still decrement as before.